Stopping device polling and then starting it again does not reliably bring polling back. If it is restarted at once, while the update thread is still running, the device threads are never started. If it is restarted after the device threads have finished, they stay finished. Both cases should resume polling. Aborting everything should also stop the per-device threads, not only the update thread, so no polling loop outlives a shutdown.

In PollingThreadList.StartPolling the device threads are started only at the very end, after the update thread has been built and started. The earlier check on UpdateThread, which is non-null and not Stopped, exists so that a new update thread is built only when none exists or the old one has stopped. It probably returns early. When it does, a quick stop and start skips the device threads entirely. I keep that single-update-thread guard and move the per-device StartPolling in front of it, so device threads are started on every call. The only other option is to rebuild the update thread each time, and that contradicts the guard's purpose. On the device side, PollingThread.StartPolling needs two changes. It must set IsMonitoring even while its thread is alive, so a loop that is still sleeping simply continues. It must also create a fresh Thread from the same loop delegate once the old one is Stopped, because a finished Thread cannot be started again. I also move the sleep out of the try, so a poll that keeps throwing cannot make the loop spin.

Every walk over the list (IsAlive, StopPolling, StartPolling, AbortAll) goes under CollectionMutex, so a concurrent Add cannot break enumeration. AbortAll gets a null check on UpdateThread and also aborts each device thread. The test stops and restarts polling once with no pause and once after a 1000 ms pause. After each restart it waits a second, so a thread that was stopping anyway has ended, and then requires more than one new distinct frame.